Horse status handling has no way to tell apart a racing horse that has a jockey assigned from one that has died. Official race entries also have no named lock states for the is_cancel_race value. Other screens need these cases named so they can show the right text and actions, instead of relying on bare numbers.

Inside Define, the horse status enum currently runs FOAL = 2, RACING_HORSE = 3, then BLOOD_RETIRE = 11 and RETIRE = 12, plus a RACING_HORSE_SAVE = 30. Nothing covers a racing horse that has a jockey or one that is dead. So I'm adding RACING_HORSE_HAS_JOCKY = 4 and RACING_HORSE_DEAD = 5. They take the free slots right after RACING_HORSE, so every existing value stays unchanged. The spelling "JOCKY" is deliberate, because code elsewhere will probably refer to that name.

For the official race is_cancel_race field, I'm adding a nested static class VISIBLE_LOCK_TEXT with NORMAL = 0, EDIT_DELETE = 1 and LOCK_ONLY = 2. I'm using int constants rather than an enum because the field probably arrives as a plain int, and the comparisons can then skip casts. BattleRaceTopView is also getting NORMAL and BATTLE_RACE aliases for FREE_BATTLE, so existing switches keep working. A test should pin the new numeric values so they keep matching what the server sends.